The menu and loading screen code reaches through extra hops (".gameObject", ".transform") every time it shows or hides an element or grabs a component. This clutters simple toggles. The wanted outcome is direct references with identical show/hide behaviour on Play, Cancel and loading.

In C_Menu, f_OnPlayPress turns on h_t_CaptionSearch and h_Back1 and turns off h_Button, and f_OnCancelPress does the reverse. Every call goes through .gameObject, which tells me these fields are held as component references even though the code only ever toggles their active state. Calling SetActive directly needs the fields typed as GameObject, so their declarations have to change too. The loading screen code has the same pattern and needs the same treatment. There, the component lookups should no longer go through .transform, and h_uii_Back probably becomes an Image so it can be disabled directly.

The main risk is serialized references. Changing a field's type can leave inspector slots empty or mismatched, so every scene or prefab that wires these fields still needs a look. A test should confirm that Play shows the caption and back button and hides the play button, and that Cancel restores them. The random timer and the flag that ends f_ChangeText are not touched.